When a report is requested for a date range that fully encloses a database's stored report period, that database is skipped and its data is missing from the report. Any database whose report period overlaps the requested range in any way should be included. Separately, the per-recipient query leaves its SQL connection open if filling the table throws.

The database loop filters each db by its OldestReportDate and NewestReportDate. Today it skips a database unless the requested start or the requested end falls inside that database's range. That misses one overlap case: when start is before OldestReportDate and end is after NewestReportDate, neither endpoint lands inside, so the database is wrongly skipped. A wide query spanning a small database's whole period is the typical victim. I'll add a third exclusion so it counts as containment. The cleaner single test, start <= Newest and end >= Oldest, would cover every case. But adding the missing case next to the two existing checks keeps the logic recognisable and leaves the existing behaviour untouched. Databases without both dates still go straight past the filter as before.

In the recipient aggregation, the SqlConnection, SqlCommand and SqlDataAdapter are created by hand and closed only on the success path. If Open or Fill throws, the connection leaks. I'll wrap all three in using blocks so they are disposed either way. I'll keep the explicit Close because it does no harm.

Tests should cover one database whose range sits strictly inside the query range, which must now be included. They should also check boundary-equal dates, and a database entirely outside the range, which must still be skipped.